This page has misspelled identifiers that make it harder to read and search. The property-change handlers for the two preview images are named with "Chnaged" instead of "Changed", and the local variable that holds the user returned from login is called "loogedInUser". Searching for "PropertyChanged" handlers or "loggedIn" misses these spots, and the typos look careless to anyone reading the code. The names should be spelled correctly. Nothing the page does should change: the same handlers run on the same events, and login works as before.

The page subscribes Preview1 and Preview2 to PropertyChanged using two private handlers named OnPreview1PropertyChnaged and OnPreview2PropertyChnaged. Each one watches for "IsLoading" and shows or hides the matching placeholder. In the login handler, a local User named loogedInUser holds the result of ViewModel.LoginAsync(). A null result is turned into an InvalidLoginPasswordException, and otherwise the name and last name go into UserNameLabel. The only problem is spelling. The behaviour is fine, but the misspelled names hurt readability and make searches miss these spots.

I am renaming the two handlers to OnPreview1PropertyChanged and OnPreview2PropertyChanged and the local to loggedInUser. I will update every reference inside this file so the subscriptions in the constructor still point at the renamed methods. The handlers are private, so no other code can refer to them. Still, a grep for the old spellings across the project is worth doing, including any XAML, to confirm nothing else binds to them by name. The local variable has no reach outside its method. Related typo fixes in other files, such as LanaguageSelected, UpdateDowloadedStatus, resManger and the formsSample variable, are separate renames of the same kind, and each one has to stay consistent within its own file.

Pure renames need no new test for behaviour. The build is the check, because a missed reference to a private method or local fails to compile. A quick manual run would confirm that the preview placeholders still toggle while the images load, and that a failed login still shows the alert. I am leaving the logic inside the handlers and around LoginAsync exactly as it is.